The SyncClient fields and methods have misleading names. The user id is called refreshToken, the session key accessToken, the contact map sessions, and the pending-picture list bookIds. Readers of the startup code and the tests keep misreading what these hold. The names should describe what the values actually are, and behaviour should stay the same.

In Program's startup path, settings.ID goes into SyncClient.refreshToken, SessionKey into accessToken and Secret into signSecret, and then HasValidToken is checked. The doc comments on those fields already say "the signed-in user's id", "the session key" and "the session's secret". HasValidToken calls users.getLoggedInUser and compares the result against the user id. It is not checking a token. The names suggest an OAuth flow that this service does not use, so the fix is to rename and leave the logic untouched.

I'm renaming to userId, sessionKey, sessionSecret and HasValidSession. In the same pass, sessions becomes contacts, GetSessions becomes GetContacts, and the pending lists and bookCounts get names that match their comments. Every caller has to follow: Program, the login form, the friend-list filtering and the tests. The test helper reaches the private "sessions" field by reflection through a string, so the compiler won't catch it. I need to update that string by hand. The existing StartTests assertions on session validity should keep passing unchanged apart from the new names.